The inn screen still refers to building, NPC-audio, content-type, camera-position and talk-condition values that no longer match the pub building it actually shows. The other indoor screens (pub, barracks, smithy) are moving to one consistent set of names. The inn screen should identify itself the same way the pub does: the pub building, the pub NPC's greeting and goodbye lines, its own "inn" content type that resets to none on close, the pub camera position, and the normal NPC talk condition. It must compile against the reworked definitions and keep its current behaviour.

Today `UIIndoorInn` opens by verifying `eBuildingType.BuildingType_IntentHouse`. It plays `NPC_Building_IntentHouse` audio with action `NA` on entry and `NA_END_02` on exit. It marks the user as being in `Contents_AwardRank` and resets to `NONE` on close. It drives every camera rotation toggle and camera lookup through `eViewUICameraPosition.eShopBuilding_Roulette`. Yet the view it enables is `ViewType_Pub`, and its talk index is 20001, the same NPC index `UIIndoorPub` uses. So this screen is the pub building, while its identifiers claim an unrelated house, an award-rank content and a shop roulette camera slot.

The sibling screens are switching to a cleaner vocabulary in the shared `Define` types. The pub uses `eBuildingType.Pub`, `NPC_Building.PUB` with `GREETING`/`BYE`, `eNpcTalkCondition.normal` and `eContentsType.None`. Barracks uses `Barrack` and `Barracks`. Smithy uses `Smithy` and `BlackSmith`. The old member names are probably going away, so the inn screen has to follow or it stops building. Even if some old names stayed, the inn would keep reporting the wrong building and content to whatever reads those values.

I'll map each old reference to its counterpart rather than add compatibility aliases in `Define`. Aliases would keep the misleading names alive, and the other screens are clearly doing a straight rename. The building check becomes `Pub` and the NPC audio becomes `PUB`. Entry uses `GREETING` and exit uses `BYE`, matching how the pub screen pairs them. The talk lookup for 20001 uses `normal`, which the pub screen also uses for the same index. For content type I'll use `Inn` rather than `Pub`. The pub screen already claims `Pub`, and the inn has distinct content (roulette, friend). Anything keyed on content type should be able to tell them apart. Close resets to `None`.

The camera position needs care. `OnOffRotation`, `GetCameraRotation` and `GetCameraPosition` all take the same key, and `_setCameraMove_Main` reads the rotation and position back from it. If I replace the key in some calls and not others, the camera would return to a different spot than where rotation was enabled. So every occurrence moves to `eViewUICameraPosition.Pub` together. That covers open, close, the view enable, the direct and animated roulette paths, both finish-move callbacks, and the main move. The hard-coded roulette vectors in `_setCameraMove_Roulette` and `_setCameraMove_Direct_Roulette` stay as they are. `ContentsType` is also set in the friend handler, not only in `Open`, so both places must become `Inn`.

Other things still need a look. Whatever consumes `ContentsType` probably has cases written against `Contents_AwardRank` that now need `Inn`. The view manager's camera table needs a `Pub` entry with the inn's position and rotation. The NPC audio table needs `PUB`/`GREETING`/`BYE` rows, and the talk table needs an entry for 20001 with `normal`. If that entry is missing, `tableTalk` would come back empty and the talk text would fail. The tutorial-step guard around the greeting audio stays untouched.

A test should pin down the following. Opening the inn verifies the `Pub` building and sets `ContentsType` to `Inn`. Entering the friend state also leaves `ContentsType` at `Inn`, and closing resets it to `None`. The greeting audio plays only when the tutorial step is not 1, and the bye audio plays on exit. Rotation is enabled and disabled on the `Pub` camera position, and returning from the roulette to the main view lands on the position and rotation stored for `Pub`. The talk lookup for index 20001 with `normal` yields text.